The client code carries redundant casts, such as (int) on values that already have the needed type, (ret_error_code) on server result codes, and `as Material` on instantiated materials. They add noise and hide real conversions. Remove them without changing behaviour.

In StarRewardItem, m_Data.num is cast to int in two places: once when building the item count label through Helper.GetItemNumStr, and once in the claim path's gainItems callback. The cleanup assumes num is probably already an int. If it is, the cast does nothing, and dropping it leaves both calls resolving exactly as they do now. If num turns out to be another integral type, the calls could bind to a different overload or fail to compile. So I still need to confirm the field's declared type in the data definition before removing the cast.

The same reasoning applies to the other files. Each removed cast must be an identity conversion: Gender to Gender, the res code to ret_error_code, GetUnit already returning VideoSoundSet, Instantiate already returning Material. The rest of the codebase should get a similar sweep. No behaviour changes, so the test that matters is a clean build with no new overload ambiguity, and the reward label and claim flow still showing the same numbers.